In the photo list refresh in PhotosViewModel, the lookup of previously loaded photos is held in a variable called `old2`. The name says nothing about what it holds, and it reads like a leftover from an earlier draft. Anyone changing the thumbnail reuse or the bitmap disposal has to work out what it is. Give it a name that describes its contents, and keep the behaviour exactly as it is.

When the shown event's photos are rebuilt, the code unsubscribes each existing PhotoItem in `_all` and puts it in a dictionary keyed by Guid. For each incoming dto it builds a new item. If a previous item with the same id is found in the dictionary, that entry is removed, and its Image and IsSelected are copied to the new item before the new item is subscribed to OnPhotoPropertyChanged. Anything still in the dictionary afterwards has left the site's list, so its Image is disposed. The logic is fine, but `old2` hides the key part: the map is indexed by photo id, and the Remove-then-dispose pattern depends on that. I'll rename it to `oldById` so the name says both what it holds and how it is keyed.

This is a rename only. The copy order, the subscription after the copy, the disposal of leftovers, `_all`, the `Photos` paging with `pageSize`, and `HasMore` all stay as they are. The variable is local to this method, so nothing outside it needs updating. Existing tests should pass as they are. The ones worth having are a refresh that keeps an existing photo's Image instance and tick, and a refresh that disposes the Image of a photo that is gone.